When someone clicks the search button on the final-date or initial-date box of the portfolio panel's date helper, the calendar popup throws and breaks if the box holds text that isn't a date, such as an empty box or a half-typed value. The calendar should still open. It should start on the typed date when that date is valid, and otherwise start on its own default day. The same fix is needed in the other date dialogs that share this pattern.

Right now TxtFinalDate_Search and the initial-date handler each create a frmCalendar and assign SelectDay from DateTime.Parse on the textbox text before they call ShowDialog. Parse throws a FormatException on anything that isn't a date. So an empty or malformed box crashes the handler before the calendar ever appears, and the user can't pick a date to repair the box. I'll use DateTime.TryParse and set SelectDay only when it succeeds. When it fails, the form keeps whatever day it starts on by default. I could wrap the call in try/catch instead, but TryParse states the intent more clearly and avoids using an exception for control flow. The doc comment that describes the throw also needs rewording.

After the dialog closes, the handler still compares SelectDay with the 1900-01-01 sentinel to tell whether a day was picked, and that logic doesn't change. I should probably check that frmCalendar's default SelectDay isn't that sentinel already. If it were, an unparsable box combined with OK and no click would read as "nothing picked", which may be the right outcome anyway. The same Parse pattern appears in the sibling Portfolio_Panel helper and in CustodialDataDownloadDialog, so those need the same change. A test should confirm three things. Empty or garbage text opens the calendar without throwing. Valid text preselects that date. The existing behaviour after the dialog closes is unchanged.